The project does not build. The hero controller and several other client and server scripts use names that do not match the declarations the build actually uses: log categories such as Combat and Recovery, the skill targeting mode LockedTarget, a named argument for the penalty-state update, and an old call shape for the auto-attack damage formula. Everything needs to compile again with unchanged gameplay. Incoming-hit, evasion and death/rebirth messages should also appear under the log categories that players filter on, so their chat filters keep working as expected.

Right now the hero controller tags the "took evasion" and "took damage" personal messages with GLogMessageType.Combat, and the rebirth and "exp lost on death" messages with GLogMessageType.Recovery. The GLogMessageType the build compiles is the fuller declaration in GLogMessageType.cs. A second, shorter copy of the enum in another file gets fenced off, because two declarations of the same type in one namespace cannot coexist. So every call site has to use the names from that one declaration. For this file that means Damage for both evasion and landed hits, and Death for the reborn and exp-lost lines. I keep evasion under Damage on purpose: it is the outcome of an incoming attack, and a player filtering for incoming damage should also see the misses. Rebirth and exp loss are consequences of dying, not healing, so Death fits better than any recovery bucket.

I could make the old names compile instead, by adding aliases like Combat or Recovery to the enum. I won't. The enum is used as bit flags with All = ~0, and aliases would keep two vocabularies alive for the same bits. Filter UI and future code would then drift between them. Renaming the call sites is the smaller, clearer fix, and the other scripts get the same treatment: BATTLE and LOG_MESS go to Damage, CraftResult goes to Craft, CraftRejected to Validation, and Info and SYSTEM to System.

The other breaks in this file are separate mismatches. SkillTypeUsed is declared with LockTarget, not LockedTarget. That name appears in RequiresEnemySkillServerApproval and in the later early-return check that rejects anything not lock-targeted, and I rename both without touching the surrounding logic. SetPenaltyStates names its third parameter notifyStatusUpdated, not broadcast. I pass true there as before, so the status-updated notification still fires. CalculateAutoAttackDamage now takes two more arguments after target attack and defence. I pass 1f and null, which should be the neutral values, so the raw damage stays the same. I still need to confirm in the formula that 1f really is an identity multiplier and that null is accepted without a fallback that changes the result.

The ±10% spread and the clamp to at least 1 HP run after the raw value is computed, so they are unaffected as long as the raw value is unchanged. The only behavioural change I intend is the category each message carries. Text keys, arguments and colours stay the same: white for evasion, red for damage, green for rebirth, yellow for exp loss.

Beyond this file, several other call sites have to change for the build to pass. Those include localization helper parameter names, PlayerStatus method parameter names, a persistence call's parameter name, and a couple of type qualifications. There are also two using aliases pointing at types that do not exist, which get disabled. Some of these live on the server side, so both assemblies have to be checked.

Tests should pin down a few things. The project compiles. An enemy miss and an enemy hit each produce a personal log entry with the Damage category. Death with exp loss produces Death entries for both the rebirth and the exp-lost lines. For a fixed attack and defence, the auto-attack raw damage equals what it was before. A single-target lock-target skill aimed at an enemy still requires server approval, while other skill types do not. Applying penalty states still raises the status-updated notification.